The fade-in ignores its configured duration. Alpha ramps at a fixed rate no matter what m_fadeInTime is set to, so a fade-in of any length other than half a second looks wrong. Fade-in should track the configured time. Alpha must never go above fully opaque during fade-out.

In the DISP phase, while m_elapsedTime is below m_fadeInTime, alpha is computed as 2.0f * m_elapsedTime. That hard-codes a half-second ramp. With a longer fade-in, alpha reaches 1 early and holds there. With a shorter one, the fade-in window ends before alpha gets to 1, and the next branch jumps it straight up. I'll compute alpha as m_elapsedTime / m_fadeInTime so it reaches exactly 1 at the end of the window. I'm keeping the existing upper clamp.

The fade-out expression 2.0f * (m_fadeOutTime - (m_elapsedTime - m_dispTime)) also has a problem. It starts at twice m_fadeOutTime, so with any fade-out over half a second it goes above 1. Right now only the lower bound is clamped. I'll add an upper clamp at 1 in both places this formula appears: the DISP branch and the later fade-out branch. I'm not rewriting the fade-out slope here.

A test should check:
- alpha is 0.5 at half of m_fadeInTime;
- alpha stays within 0 to 1 throughout a fade-out longer than half a second.

A zero m_fadeInTime probably needs a look, but the guard skips the division in that case.